Under Mono, clearing the name of an existing unit (and likewise a limit name or a parameter value) does not restore the old text the way it does on Windows. Instead an empty value gets through. A cleared cell should always get its previous text back on every runtime.

Today the cell-end-edit handlers in frmSetUnitArt, frmSetLim and frmSetParam check whether an edited existing row was cleared by testing IsDBNull on the current cell's value. If it was, they put oldVar (or oldVarVal) back and exit. On .NET, clearing a bound DataGridView cell yields DBNull. Mono probably yields an empty string instead, so the check misses and the blank name goes on to the write path. Rather than adding a second comparison beside IsDBNull, I'll test Convert.ToString(value) = "". That treats DBNull, Nothing and "" the same way in one condition, and it fits the one-line form used in frmSetParam.

All three forms need the same fix. The catalog test should pin this down by typing an empty name over an existing unit row, "l", and then asserting that both the grid and the ArtUnit table still show kilo;m2;l with the original IDs. Because the test drives the grid directly, it covers whichever runtime it happens to run on.